When a poisoned enemy dies, the Thief's poison diffusion copies every buff on that enemy to its neighbours, including buffs that have nothing to do with poison. Only poison should spread. Also, when the Thief is torn down, it leaves death listeners registered on enemies it hit.

The diffusion path spawns `diffusionAtkProp` at the dying enemy's position. It then loops over all of `buffComp.InBuff`, building an `FBuffOvrdInfo` for each buff. Because nothing filters that loop, unrelated buffs (slows, stuns, positive effects) are carried onto nearby enemies along with the poison. I'm restricting the loop to buffs whose id is `EBuffId.dbf_thiefPoison` or `EBuffId.dbf_poison`. I'm doing it in place with a LINQ `Where` and leaving the rest of the per-buff setup untouched. The file probably needs a `System.Linq` using if it doesn't already have one. A test should give a dying enemy one poison buff and one non-poison buff, then check that only the poison buff reaches neighbours.

Separately, the teardown region already unsubscribes `ivsbAtkAction.OnSpawnAtkProp`. It never detaches `OnHitEnemyDie` from the `HPComponent.OnDie` of each enemy in `hitEnemy`. I'll walk that collection and skip destroyed or null entries. For each enemy that still has an `HPComponent`, I'll unsubscribe, then clear the collection so a later re-enable starts fresh.